The data access layer's method contracts have been realigned. Transaction and data calls such as BeginTrans, Update, CommitAndReserveService, CancelTrans and GetDataTable now take the error object by reference instead of as a pure output. GetDataTable also takes its target table that way. This part-struct manager still calls them the old way, so it no longer builds against the data access interface. It needs to compile against the current contract. The existing behaviour must not change: the single-row lookup, the update paths that commit only when rows change, and rollback on failure or exception.

Today every call this class makes into the data service passes m_ErrorObj with the out modifier. That covers BeginTrans, Update, CommitAndReserveService and CancelTrans. The lookup near the top also passes dtbTarget to GetDataTable as out. The data access signatures now declare these as ref parameters. In the sibling managers and services, other calls such as CreateDBParameters and Select went the opposite way, from ref to out. So this is a contract realignment, and each call site has to match the modifier the interface now declares. Until this file does, it fails to compile.

The fix is to switch the modifiers at each call site to what the interface now declares. I don't want a wrapper, or local temporaries fed into the old form, because there is no old form left to call. Keeping the calls direct also matches how the sibling managers are being updated. ref needs definite assignment before the call. m_ErrorObj is a field, so that holds. dtbTarget is declared and initialised to null just before GetDataTable, so the ref call is legal as it stands.

The control flow stays the same. In the update path, iCount above zero still leads to CommitAndReserveService. If commit succeeds, boolResult becomes true; otherwise the transaction is cancelled. A zero count still cancels. The catch still cancels first and then calls ErrorTransact, which overwrites m_ErrorObj with the exception details. The part-definition update follows the same pattern on iResult. One subtlety: with ref, the callee can now see the incoming error state. CancelTrans after a failed commit, for example, receives the failed error object. Whether it resets or keeps that state is up to the data service, and that needs a look. It probably assigns a fresh result, as the comments in the sibling managers suggest for CancelTrans.

Besides this file, every other caller of these methods has to be updated the same way, or the solution will not build. The other managers and services are in that set. A test should cover three cases. An update that matches a row commits and returns true. An update matching no rows rolls back and returns false. The GetDataTable lookup still fills the table and returns a positive key when the row exists.